Our grid and combo helpers take item keys and selected values as unsigned integers, while the data fields behind them are probably plain ints. Every call site therefore casts to uint. For example, the unsaturated-function combos and the pile shear-strength and tip-bearing method cells all do this. We want these helpers to accept the int values directly, so keys and stored values share one type and the casting noise goes away.

Right now the permeability-function combo (cmbPFuncType) and the water-content combo (cmbWFuncType) fill their items with keys cast to uint. Elsewhere, SetDataValueInNonTypeRow is given data.nTZType and data.nTipStiff cast to uint. That same code compares nTZType with 0, so those fields are probably signed ints. The casts exist only because the helper signatures want uint. That forces a conversion at every boundary, and a negative value would silently wrap into a huge key. I'd rather move the helpers (AddItem, SetDataValueInNonTypeRow, and whatever reads the selection back) to int than keep casting or add parallel uint/int overloads. Two overloads would leave two ways to do the same thing.

Once the signatures change, these call sites just pass literals and fields. Every other caller still casting to uint needs a look. So does any code that reads the selected key back as uint and stores it into an int field. Order matters here: cmbPFuncType lists keys 0, 1, 3, 2, so the key differs from the position for van Genuchten and user-defined. A test should pin that selecting by value 3 shows the van Genuchten entry and value 2 shows user-defined. It should also check that the grid method cells still pick the right entry for nTZType and nTipStiff.